When a package is received from a panel that is not being updated, and the panel's SD card holds a Playlist1 folder, the unpacked package does not get a matching Playlist1 folder. The copy on the PC then does not reflect the panel's playlist layout. The import should create that folder whenever the panel has one, and still claim the panel as it does today.

Right now the Playlist1 check is guarded by retcode == RetCodes.Ok. In the common case, where neither flag file is found on the panel, retcode is RetCodes.FileDoesNotExist, so the check never runs and the folder is never created. That same FileDoesNotExist value is what the next step reads to decide whether to claim the panel. I can't just widen the guard, because the block assigns FolderExists and CreateFolder results straight into retcode. A successful Ok would then overwrite FileDoesNotExist and silently skip the claim.

So I'll run the check for both Ok and FileDoesNotExist, but keep its result in a separate playlist1Retcode that starts as Ok. I copy it into retcode only when it reports a failure. That way a failing FolderExists or CreateFolder still stops the flow, exactly as before. A clean run leaves retcode as it was, so FileDoesNotExist still reaches the claim and the Ok path behaves as it did. Any other incoming error code still skips the block. The test should set up a Playlist1 folder on the machine's SD path with no flag file, then run Receive and expect Ok. It should then check that Unpacked\App\Playlist1 exists, and that MMIUpdateInProgress is absent after Disconnect.